This utility file has several misspelled or vague identifiers that make the code harder to read and search. There is a public property whose name misspells "catalog", a private helper whose name misspells "device", and a local variable with odd casing of "Dorvetro". Several locals have meaningless names such as a "test" array, a "ret" value, a split result, or a generic "result" that actually holds a certificate. Please give these clear, correctly spelled names so that readers and searches find them easily. Nothing the code does should change.

Today the code works, but several names get in the way. The INF parsing loop saves the catalog line into a property spelled `CateglogFile`, and it then derives `OriginalInf` from that value by removing spaces and swapping ".cat" for ".inf". The console dump of Dorvetro media, APO and software component devices goes through a private method named `ShowDeivceInfo`. The device comparison keeps a list called `otherDorveTroDevices` even though everything around it spells the word "dorvetro". None of these is a bug. They are spelling slips that make a search for "Catalog" or "Device" miss real hits.

Other names are spelled correctly but tell the reader nothing. `GetExtensionInf` stores its answer in `infInfPath`, and it names a single `SingleOrDefault` result `matchingLines`, plural, although it holds one line. The driver enumeration parser calls its split result `lsplt`. The appx install code keeps the glob of bundle files in `testArr`. The uninstall wait loop keeps the looked-up package in `ret`. The signature check keeps the certificate in `result`. I'll rename these for what they hold: `extensionInfPath`, `matchingLine`, `parts`, `bundlePaths`, `remaining` and `certificate`. A name like `remaining` fits because the loop breaks once no package with that name is left.

I'm doing this as plain renames and not touching the logic anywhere. That includes spots that might deserve a look of their own, such as `SingleOrDefault` throwing when two lines or packages match, which the nearby comment already points out. Changing that behaviour belongs in its own change, where it can be reviewed on its own terms. Mixing it into a rename would hide it. Every condition, string literal and control path should stay exactly as it is, including the `Split('=')[1]` indexing, the `Split(new[] { ':' }, 2)` length check, and the subject substring tests.

Most of these names are locals or a private method, so renaming them stays inside their own scope, and I can update every use in the same edit. The one exception is `CateglogFile`, a public auto-property on the INF info class. Renaming it to `CatalogFile` changes a public member. I still need to search the whole project for any other reader of `CateglogFile`. That includes reflection, string-based property lookup, and serialization that would put the property name into JSON or other output, where the renamed key would break consumers. If something outside this file binds to it, that spot has to move in the same change.

For the local renames, I need to make sure the new names don't clash with anything already in scope. `parts`, `certificate`, `remaining` and `bundlePaths` should each be checked against the enclosing method, since C# rejects a local that shadows another local in an enclosing scope. `matchingLine` sits inside the `foreach` over INF files, so it is declared fresh on each pass, just as before.

There's little to test in behaviour, because nothing should behave differently. A build proves that every compiled reference was updated, but not string-based or reflection uses of the old name. If INF parsing has a test, it should assert that a line such as "CatalogFile = thxusbapo.cat" fills the catalog property with "thxusbapo.cat" and sets `OriginalInf` to "thxusbapo.inf". If the info object is ever serialized, a test should also pin down the new property name in the output, so the rename shows up on purpose and not by surprise.